Many tests open a word the same way: they tap the pack, wait, swipe from the word's first cell to its last, and wait again. That same four-step command string is copied into every test. When the sequence needs to change, for example a different wait, every copy has to be edited. The tests should express "open this word in this pack" once, in one place, and read as intent rather than raw commands.

Right now each hint test and each tile test calls game.Do with "tap Pack3", "wait 1", "swipe 13 17", "wait 1". That happens four times in this file and three more times in another test file. The session class already has a helper that opens a word by a swipe and then spells the answer. Opening without spelling has no helper, which is why the sequence gets copied. I'll add a small method on StartSession that takes the pack name and the first and last cell. It builds the same four commands and returns what Do returns. Then every copy becomes a call to it.

I'm passing the cells as strings rather than ints because they only go into the command text, and the existing call sites already use them that way. I'm not folding this into the spelling helper, because these tests stop after opening and then check hints, tiles or the store. The commands must come out exactly as before: tap, wait 1, swipe, wait 1, in that order and with single spaces. That keeps the behaviour the same. The existing assertions on hint prices, the In-Apps layer, CoinText and _ABlocks/_TBlocks then act as the check that nothing changed. Since the return value is ignored at these call sites, returning the output costs nothing and keeps the method usable elsewhere.